Logging calls across the app name their severity in several inconsistent ways. Some use a bare level enum, some a nested one on the logger, some cast it to int, and project-specific names such as Stop, Operate and MyUILogic sit beside Error, Debug and Warning. The main window file still uses the old bare level names throughout. Every call site should use one shared set of categories (error, warning, info, debug, trace) so that severities mean the same thing everywhere. Filtering and enabling logs should then behave predictably, and the main window should build against the unified logger.

In the main window file, every call to Logger.WriteLog passes a member of a bare LogLevel enum. Exception handlers use LogLevel.Error. Window_Closing, the topmost check in Window_Deactivated, window moves and walk-around stops use LogLevel.Stop. The log-end markers, AC connection and the update callbacks use LogLevel.Operate, the menu click handler uses LogLevel.Debug, and AcIsConnected uses LogLevel.Warning. Other files make the same kind of call in their own way: Logger.LogLevel.Error, (int)LogLevel.MyUILogic, Logger.LogLevel.DEBUG. Startup also calls Logger.enable(Logger.LogLevel.DETAIL). The project has no single vocabulary for severity.

The fix is to move every call site onto the shared LogType categories: ERROR_LOG, WARNING_LOG, INFO_LOG, DEBUG_LOG and TRACE_LOG. Startup switches to enable(LogType.ALL_LOG). For this file the mapping is Error to ERROR_LOG, Warning to WARNING_LOG and Debug to DEBUG_LOG. Stop and Operate both become INFO_LOG, because they record normal lifecycle and operational events rather than problems. I could keep the old enum and translate it inside the logger, but that would preserve the inconsistent names the cleanup is meant to remove, and the casts to int in other files show the old values were never a clean API anyway. I also considered giving Operate its own category, but that would be a project-only category again. Folding it into INFO_LOG loses the ability to separate "operate" messages from "stop" messages, and I accept that. Elsewhere MyUILogic maps to TRACE_LOG, which is closer to its fine-grained UI-flow role.

The message text and format arguments stay as they are. Only the first argument changes, so the "Error : {0}" pattern, the "Log End" markers and the string.Format call for the exe path keep their exact output. In Window_Closing the order of log-then-close still matters. The restart branch writes the path and the end marker, then calls Logger.close before the new instance starts, and that sequence is unchanged. The "End" line after the finally block still never runs because Environment.Exit fires first. I leave it alone apart from the rename.

The one tricky site is AcIsConnected. It passes a conditional expression that picks Warning when SpinWait.SpinUntil times out after 2000 ms and Stop otherwise. Both branches have to become LogType members, WARNING_LOG and INFO_LOG, or the ternary will not type-check. The timeout case must stay a warning, because that is the only signal that initialApplyEffect ran without config or firmware values.

Beyond this file, every other caller has to move at the same time: the power-mode handler, the matrix helper, the service mediator and the startup code, plus others I still need to sweep. Any leftover LogLevel reference would probably fail to build, or worse, compile against something with different semantics. RegistryHelper.SetLogLevel reads a level from the registry after startup enables everything. It probably still needs a look so that stored values map onto the new categories and do not silently switch logging off.

For verification, the project should build with no LogLevel reference left anywhere. A test should confirm that an exception in a handler such as Window_KeyUp writes an entry tagged as an error. With ALL_LOG enabled, the menu click handler's debug lines should appear. A forced timeout in the AC-connected wait should produce a warning-tagged entry, and a normal connect should produce an info-tagged one.